The local variable that holds the current clock reading in SnowflakeIdGenerator.NextId is spelled "noww", which looks like a typo. It appears throughout the method: in the clock-backward check, in the drift calculation and error message, in the same-millisecond branch, in the packed state, and in the final ID assembly, as well as in a comment. It makes the method harder to read and search. I'd like it renamed to a clean, conventional name everywhere it occurs, with no change at all to how IDs are generated or to the error text users see.

NextId reads the packed timestamp/sequence word, calls TimeGen into a local named noww, and then handles three cases. If the clock has moved backward by up to ClockBackwardToleranceMs, it spins past lastTimestamp with TilNextMillis. A larger backward step throws InvalidOperationException. If the clock is still on the same millisecond, the sequence is incremented and, when it wraps to zero, the method waits for the next millisecond. The result is packed with PackState and published by CompareExchange on _state. After the CAS succeeds, the ID is built from noww minus Epoch, the datacenter and worker bits, and the sequence. The doubled "w" carries no meaning and is probably just a typo. It is a plain local, so renaming it touches nothing outside the method.

I'm renaming it to now. That matches the existing comments' vocabulary ("Each retry reads the clock again", "Clock backward") and the usual shape of this algorithm. The one place it leaks beyond a name is the interpolated exception message. There the rename changes only the expression being interpolated, not the literal text, so the message users read stays identical. The trailing comment that mentions the variable by name has to be updated too, so it keeps describing the code accurately. Nothing else in the loop changes: the comparisons (now < lastTimestamp, drift <= ClockBackwardToleranceMs, lastTimestamp == now) keep the same operators and operands.

Since this is a pure rename, the existing tests should pass unchanged. If they don't already exist, a couple are worth having. One checks that IDs from NextId stay strictly increasing and unique across many calls and threads. Another checks that a large backward clock step still throws with the same message. Together they would catch any accidental behavioural slip during the edit.